OKATO codes fetched through GetAllWithotInspectorate can still come back with their Inspectorate filled in, because touching the navigation loads it. The method should return every OKATO code with no inspectorate attached but with Inspectorate_Id kept, so callers and serialization avoid extra inspectorate queries.

Okato.Inspectorate is declared virtual, so the data context probably wraps loaded entities in proxies that fetch the inspectorate when the property is read. The name GetAllWithotInspectorate promises the opposite. The existing Assert.Null check runs on the shared dao, whose context already holds inspectorates from earlier queries, so it does not show what a cold caller gets. I could strip the navigation in the DAO, or project to a new shape. The simpler fix is to drop virtual on Okato.Inspectorate, so nothing can be loaded lazily and the entity keeps its plain shape. I still need to look for other code that relies on Okato.Inspectorate loading on its own and give it an explicit include.

The test should build a new OkatoDAO on a fresh UnitOfWork(false), so no inspectorates are already tracked. It should check three things. All four codes a, b, c and d come back, which shows the method does not filter by inspectorate. Every Inspectorate is null. Code c still carries second.Id as its Inspectorate_Id, so the foreign key survives even though the navigation is empty.